When game configuration is loaded a second time, several lookup tables keep data from the earlier load. Tavern rewards, store items and guide details keep old entries, and the first entry ever seen for a key still wins, so changed values never take effect. Glyph set lists grow each time because every gid is appended again. After a reload, all of these tables should match the new configuration message exactly, as the dictionary-built tables already do. Separately, looking up a hero's configuration from a view hero should return the warrior configuration for that hero's gid.

InitGameConfig rebuilds most of its tables with ToDictionary, which replaces each table whole. Four tables are filled differently, by looping over the message and adding to a field that lives across calls. tavernRewardDic and storeConfDic add only when the key is absent. guideDetailConfDic is filled in a similar loop keyed by "guideId+step". glyphSetDic groups glyph gids into per-set lists. None of these is emptied before its loop. On a reload the stale keys stay, and a new value for an existing key is skipped because the old entry already holds the key. The glyph lists simply get every gid appended a second time. The summary comment and the glyph comment both describe this append-only behaviour, so they have to be rewritten as well.

The simplest fix is to call Clear() on each of these fields just before its loop. I would rather not switch them to ToDictionary. The duplicate-skipping is deliberate: the first entry for a key within one message wins, and ToDictionary would instead throw ArgumentException and stop the load part-way. Clearing keeps first-wins inside a single message and drops leftovers from earlier loads. Assigning new instances would also work, but something else may hold a reference to the existing dictionaries, and clearing in place keeps those references valid. I still need to check for anything that reads these tables while a load is running, since they are briefly empty.

GetHeroConf(PBViewHero) passes hero.gid on to another GetHeroConf overload. What that overload resolves to and returns is not obviously the warrior item configuration this method promises. I will route the call through GetWarriorConf(hero.gid) instead, which I expect is the gid-keyed lookup for PBWarriorItemConf. Before changing it I need to confirm GetWarriorConf's signature and what it does when the gid is missing.

Tests should load a configuration, then load a second one that changes a tavern reward, removes a store entry, changes a guide step and keeps the same glyph sets. After the second load, only the new values should be present and each glyph set list should have its original length. A duplicate key within one message should still resolve to its first entry, and GetHeroConf on a view hero should equal GetWarriorConf for the same gid.